Several spots that spawn objects still cast the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant noise. The goal is cleaner spawning code with identical runtime behaviour, keeping the ball, particle and store-player logic unchanged.

In BallScript, every scored basket spawns the particle effect with Instantiate(Global.PARTICLE) as GameObject and assigns it to ParticleBall. It then sets a fixed localPosition. GameManager does the same thing with (GameObject)Instantiate(storePlayer.gameObject) when it builds the store preview. These casts exist because the non-generic Instantiate returns Object. Unity's generic Instantiate<T> returns the argument's type, so when the argument is already a GameObject, the compiler infers T and the cast does nothing. The only thing I need to confirm is that Global.PARTICLE is declared as GameObject. If it were declared as Object, dropping the "as" would break the build.

I am keeping this to dropping the casts rather than refactoring the duplicated particle-spawn-and-position code into a helper. That keeps the behaviour identical and the change trivially reviewable. The three BallScript sites and the two GameManager sites get the same treatment so the style stays consistent. There is no logic change to test. A clean compile, plus scoring once to check that the particle still appears, is enough.